In MainWindow, the static routed commands are named Command1 and Command2, and the tab button handlers are thisC_Click and thisC2_Click. These names say nothing about what they do: close the app, open a new session, close a tab, save a tab. Give them names that describe their purpose so readers don't have to trace the wiring. Keyboard shortcuts and behaviour should stay the same.

Right now the window's setup code adds the Ctrl+E gesture to Command1 and Ctrl+N to Command2. It then binds them to handle_close_app_from_command and handle_new_session_from_command. The only place that explains what each command means is the comment above. I'll rename the fields where MainWindow declares them to CloseAppCommand and NewSessionCommand, then update the gesture and binding calls to match. That way the code says what it does and the comment is no longer load-bearing. The handler names already say what they do, so they stay as they are.

This is a pure rename. Because the fields are public static, XAML or other code may reference MainWindow.Command1 or Command2, and I still need to search for those uses. At the same time I'll rename thisC_Click and thisC2_Click, which are hooked up in TabItemSession, to handle_close_tab_click and handle_save_tab_click, and rename handle_qsg1_option_click to handle_quick_start_guide_option_click. Any XAML Click attributes that name the old handlers must change too. A check should confirm that Ctrl+E still closes the app and Ctrl+N still opens a session.